The enum members used across the search and licensing code are spelled inconsistently. The same search-block kind is written as CLOUDPACK in one place and CLOUD_PACK in another, the category kind is misspelled "Catergory", and the free edition is called FREE_EDITION, FreeEdition or FREE_VERSION depending on the file. Call sites no longer agree with each other, which makes the code hard to read and fragile to build. Every reference should use one consistent PascalCase spelling per member, following normal C# naming. The search requests that are sent must stay exactly the same.

In the results view model, the search is built from SearchBarViewModel.Instance.SearchBlocks by filtering on PeekItemType. Thesaurus, import, cloud-pack, group and tag blocks that are not disabled each become a key/value pair in extraFieldValuePairs. After that, the dimmed group, import and cloud-pack items are added with a "-" prefix on their id, along with the cloud-pack back items when the exclude option is set. Highlighted items are added with their plain id. Every filter and every SearchModel constructor names its type in upper case: THESAURUS, IMPORTS, CLOUDPACK, GROUPS and TAG.

The root problem is that the spellings have drifted apart. Elsewhere, the cloud-pack tree node checks for PeekItemType.CLOUD_PACK, while this file uses CLOUDPACK. The category search uses the misspelled Catergory. The collection, favorite, group and import click handlers use COLLECTION, FAVORITE, GROUP and IMPORT. VersionControl is compared against three different names for the free edition. I still need to check whether the enum definitions actually declare all of these variants or only some of them. Either way, call sites that disagree invite code that refers to a member that does not exist. I want one PascalCase name per concept: Thesaurus, Imports, CloudPack, Groups, Tag, Category, Collection, Favorite, Group, Import, and Free for the edition. The tab state Taglist also becomes TagList.

I could add aliases to the enum so both spellings resolve to the same value. That would keep the call sites compiling, but it would freeze the inconsistency in place. Renaming the members and every reference to them gives one source of truth. Once CLOUD_PACK and CLOUDPACK both become CloudPack, the node-tree check and this view model's filters test the same value, which is clearly what was meant. I do not merge Groups with Group, or Imports with Import. Blocks use the plural forms and the tree click handlers use the singular ones, and I have no evidence they mean the same thing, so each keeps its own member.

There is one odd spot I must preserve exactly. Cloud-pack search blocks go into the "cloudpack" field but are built with the imports type, while the dimmed cloud-pack entries use the cloud-pack type. The comment next to that code describes this difference. So the block branch gets Imports and the dimmed and back-item branches get CloudPack. The comment itself still refers to the old upper-case names, so a reader needs to map them.

Other parts have to move together: the enum declarations, the tree node, the category search, the tree data grid click handlers, the free-edition checks in the main window, transfer and license view models, and the generator view's tab switch. A rename is only safe if nothing persists these names as strings. Saved favorites hold SearchBlocks, and options may be serialized by name. I need to check how SearchBlockViewModel.Type and similar fields are stored, because renaming a member would break loading any stored data that uses the old name. If that data exists, it needs a mapping or must be stored by numeric value.

Tests should confirm that the solution builds with no remaining references to the old names. With a fixed set of search blocks, the extraFieldValuePairs sequence should come out unchanged. Enabled import, group and cloud-pack blocks should give the "import", "group" and "cloudpack" keys, and cloud-pack blocks should still carry Imports. Dimmed ids should still get the "-" prefix and highlighted ids should stay plain. A saved favorite should round-trip through persistence with its block types intact.